The Spectator script is hard to read because its local variables have meaningless names. The loop over child transforms calls each one `item`, the player's height relative to the spectator is `num`, the per-axis horizontal gap is `vector`, and the highlight toggle stores its chosen colour in throwaway `color`/`color2` locals before using it. I'd like the script cleaned up so the names say what the values mean and the pointless temporaries are gone. Gameplay behaviour has to stay exactly the same. The same kind of tidy-up is going through other gameplay scripts, and this file should match them.

Right now the setup loop in Spectator goes through each child transform as `item`. For each child it adds the first grandchild's renderer to `faces`, starts "jumpUpAndDownAnim" at a random time, and jitters the grandchild's local x by a factor between 0.6 and 1.4. The range check subtracts the spectator's y from the player's y into `num` and returns early when that exceeds `activateDistance`. It then builds `vector` from the absolute x and z differences and only calls `NowInRange` when neither component is above 46. When highlighting, each branch picks a colour into a local and assigns it to `renderer.material.color` on the next line.

The job is renaming, not logic. `item` becomes `child`, since that is literally what it is. `num` becomes `heightAbove` and `vector` becomes `horizontalDistance`, which makes the `activateDistance` and 46 comparisons read naturally. For the colour toggles I could rename `color`/`color2`, but each one is used exactly once, so I'll inline the conditional straight into the assignment. I'm keeping the odd-looking `(!highlighted) ? highlighted… : normal…` ordering exactly as it is, because swapping it would change which colour shows. The comparisons (`>` against `activateDistance` and against 46f) and the `- 0.5f` offset must stay character-for-character the same.

All of these are locals, so nothing outside the file depends on the names. The PlayerCamera, GameInput and Pulser scripts get the same treatment separately. I want to double-check that no foreach variable shadows a field named `child`; that probably doesn't exist, but the compiler won't catch it, since C# lets a local hide a field. There's no new behaviour to test. The useful check is that a spectator still animates, activates at the same distance, and toggles to the same colours as before.